The text in the owner-drawn wizard list items does not sit vertically centred in its row; it appears shifted. Each paint also creates a StringFormat that is never disposed. The text should be centred in its row, and the drawing code should release the formatting object it creates.

Each time the item is drawn, the else branch builds a StringFormat that is never disposed. Its LineAlignment is Center, with NoWrap and ellipsis trimming. The code then measures the string with MeasureString against a width of 100 and computes top as DrawingBounds.Top plus half the gap between the bounds height and the measured height. That means the text is centred twice: once by hand and again by the format's LineAlignment inside drawingBoundsText. The rectangle's height is set further down, and it probably still spans more than the measured text. If so, the double centring pushes the text below the middle of the row. I will set top to DrawingBounds.Top and let LineAlignment.Center do the vertical placement alone, so the manual offset goes. I will update the comment to say the format does the centring.

I will wrap the StringFormat in a using block next to the existing Font using, so it is disposed each time the item is drawn. I still need to check that the text rectangle's height really matches the item bounds; otherwise the text will now sit too high. A test or visual check should confirm that single-line labels, including trimmed ones, are centred in rows of different heights.